The PHP-to-DOM converter compares ANTLR node types against bare integers such as 50. These numbers carry no meaning to a reader and silently break whenever the grammar is regenerated and token numbering shifts. The checks should refer to the parser's named token types instead.

In the variable-name lookup, a node whose text is "$" and whose first child has type 50 takes its name from that child. Otherwise the node's own text is the name. Across the converter, 50 stands for an identifier, and the same number is used when synthetic variable nodes are built. None of that is visible at the use site, and if the grammar is ever regenerated the literal can drift away from the real token value. I am replacing it with PhpParser.IDENTIFIER, which the generated parser exposes. The comment will say "IDENTIFIER" instead of "type 50".

This is meant to be a pure renaming. It only holds if PhpParser.IDENTIFIER is actually 50 in the current grammar, so I will confirm that in the generated token table. The other converter files need the same treatment: catch clauses, invoke handling, synthetic nodes, switch cases, method and constant declarations, and statement dispatch. Each of those should move to the matching named constant in the same pass so the files stay consistent. A test should parse code containing "$x", "$this" and "parent" and check that the same names and references come out as before.